Translation lookups crash in two cases. The first is a dotted key whose full form exists in the dictionary but whose first segment does not, which throws KeyNotFoundException. The second is an exact member match whose value is null, which throws a null reference. Both cases should resolve or be skipped the way the other lookups behave, and not abort the translation.

For a dotted transKey, the code splits on '.' and always takes the first segment as _key2. It then strips that prefix into _check and indexes dict[_key2]. It does this without checking that the first segment is a key in dict. When only the full dotted key is stored, the indexer throws. I'll make taking the first segment depend on dict.ContainsKey(_wordsSplit[0]). If that fails, _key2 keeps its earlier value. Per the existing comments this should be the full dotted key, though I still need to confirm how _key2 is set before this block. If neither key exists, the dict[_key2] indexer can still throw, so that case still needs a look. The stale comment describing the throw needs rewording too.

In the exact-match path further down, the condition checks dict.ContainsKey(member) and then calls dict[member].GetType(). A null value throws there. Adding dict[member] != null to the same condition skips that entry, matching the null checks the other lookups already do, and avoids a separate nested check. Tests should cover three cases: a dotted key present only in full form resolving to its value, a dotted key whose prefix exists still splitting as before, and a member mapped to null being skipped without an exception.